The function-block source check fails when only one source pair differs. If the first sources differ but the second pair is identical and both values are above 15, the check still fails (and the reverse). Only a pair that actually differs, with both values above 15, should fail it.

Right now the outer condition enters when either fbDel[1] differs from fbAct[1] or fbDel[2] differs from fbAct[2]. Inside, each of the two checks only looks at whether both values of its pair are above 15. It never asks whether that pair is the one that differs. So a mismatch at index 1 plus an identical pair at index 2, say both 20, clears chkFbSrc because of the matching pair. The comment says "either pair of sources above 15 that differ", so the intent is a per-pair test.

The smallest fix is to add the inequality of each pair to its own inner condition and leave the outer guard alone. I could split this into two fully separate blocks, but keeping the guard changes less. The extra comparison also skips int.Parse on an equal pair. That is a small plus, though pairs that differ are still parsed as before.

Tests should cover four cases. Differing pair above 15 with the other pair equal and above 15 should fail. Equal pairs above 15 should pass. A differing pair with either value at 15 or below should pass. Both pairs differing and above 15 should fail.